The track waypoint methods that sample the road cross-section use anonymous local names: num through num6 for the normalized distances and interpolation factors, and vector through vector5 for the piece directions and the frame axes. They appear in the position, normal, position-and-normal, tangent and floor-to-ceiling-distance lookups. Reading them means mentally working out which number is which, and that makes the piecewise left, middle and right logic hard to review or fix. The locals should get descriptive names, and behaviour must stay exactly as it is, including the NaN and divide-by-zero edge cases the comments describe.

Each of these methods does the same thing. It divides tangentDistance, leftSegment.x and rightSegment.x by halfWidth. It then picks one of three pieces of the cross-section: beyond the right segment point out to the right edge at height 0, beyond the left segment point out to the left edge, or the middle stretch between the two segment points. Inside a piece it computes a 2D direction and usually an interpolation factor. Those values become a position along tangent and normal, or a normal made by turning the 2D direction a quarter turn and applying rotation. Right now num, num2 and num3 hold the normalized distance, left and right. num4, num5 and num6 are the per-piece factors, and vector, vector2 and vector3 are the piece directions. In GetTrackPositionAndNormal the numbering shifts: vector and vector2 are copies of tangent and normal, and vector3 through vector5 are the pieces.

The trouble is purely readability. The same kind of value gets different numbered names from one method to the next, so comparing GetTrackPosition with GetTrackPositionAndNormal line against line is harder than it needs to be. I am going to rename the locals consistently across all the methods. The normalized values become normalizedDistance, normalizedLeft and normalizedRight. The pieces become rightPiece, leftPiece and middlePiece, with factors rightT, leftT and middleT. The frame copies become tangentAxis and normalAxis, and the ceiling sample in GetFloorCeilDistance becomes ceilPosition. Keeping matching names across methods is the point, because a shared vocabulary makes the piece selection easy to see.

I considered going further and folding the shared piece selection into a helper that all four methods call. The repetition invites that, but it would change the structure and evaluation order, and it risks changing float results. The NaN behaviour also matters here. The comment says dividing by halfWidth does not change which piece is chosen, but a zero halfWidth produces NaN, every comparison then comes out false, and the code falls through to the middle piece. I want that kept exactly, so I am keeping every expression, comparison and branch order and changing only identifiers. The comment about segment points with equal X names the middle vector, so it has to change to say middlePiece.

Edge cases do not move. A zero halfWidth with a zero tangentDistance still produces NaN, which sends the call into the middle branch. Equal X on the segment points still divides by zero in the middle branch. GetTrackTangent keeps its direct expressions, and only its normalized values and comparisons get the new names. In GetTrackPositionAndNormal the copies of tangent and normal stay local copies, so whatever reason they were taken for, such as avoiding repeated field reads, still applies.

No public signatures change, so callers are unaffected. The same cleanup is going on alongside in the track chunk code, with loop indices and bounds min and max renamed and an unused using dropped, so the two files should read in the same style afterward. I still need to compile and check that no new name shadows a field. tangent, normal, position and rotation are fields, which is why I picked tangentAxis and normalAxis and not a plain tangent or normal.

For tests, I would pin current outputs before the rename and compare after. That means sampling GetTrackPosition, GetTrackNormal, GetTrackPositionAndNormal and GetTrackTangent at distances in each of the three pieces, at exactly halfWidth where the right edge is returned, and at a zero halfWidth. GetFloorCeilDistance should be checked too. Results should match bit for bit, and GetTrackPositionAndNormal should agree with the separate position and normal calls.